When a player profile panel is opened from a player name rather than a PlayFab ID, the add-friend invite doesn't work because the panel never learns the player's PlayFab ID. Name-based profiles should support sending a friend invite just like ID-based ones.

The `playFabId` field is documented as being set by `InitWithPlayfabId` and by `OnUpdateRankStatistic`, and the add-friend invite relies on it. When the panel is opened through `InitWithPlayerName`, it looks up account info and the `onGetInfoSuccess` callback reads `getInfoResult.AccountInfo.PlayFabId`. It uses that value only to derive the unique player id shown in `playerIdLabel`. It never stores it. So unless a rank statistic update later fills `playFabId`, the invite has no target.

The smallest fix is to assign `playFabId` from the account info as the first step of that success callback, and to update the field's summary so it names the lookup as a third source. I'd rather do this than make the invite path perform its own lookup, because the ID is already in hand at this point. A test should open a profile by name only, let the lookup succeed, and then check that the add-friend invite goes to that account's PlayFab ID. I should probably also confirm what the invite does if it runs before the lookup returns.